Under Mono, pressing Alt with an arrow key in this control never reaches the main window, so back, forward and the history drop-down do not work from the keyboard. Instead, Mono treats the keystroke as a focus move. These shortcuts should behave as they do on .NET.

At present the control does not override IsInputKey, so it falls back to the base behaviour. Under Mono, ProcessDialogKey apparently treats Alt with an arrow key as dialog navigation and moves focus. As a result, the main window's key handling never sees these combinations, and back, forward and the history drop-down stop working. The fix that fits the existing structure is to declare exactly Alt+Left, Alt+Right, Alt+Up and Alt+Down as input keys. Everything else still goes to base.IsInputKey, so plain arrows and other keys keep their current behaviour.

I am matching the exact keyData values, so a combination with Shift or Control added is not covered. That matches the shortcuts as described. I prefer this over intercepting the keys in ProcessDialogKey, because it only changes the classification and leaves dispatch to the existing handlers. The history drop-down itself is probably opened elsewhere through BeginInvoke. A test should check that IsInputKey returns true for the four combinations and unchanged results for plain arrows.